When several objects in the browser tree are selected and deleted together, undo restores only the focused object and its children. The others stay gone. Redo is also unreliable, because it acts on whatever happens to be selected at that moment. Undo should bring back every deleted object with its subtree, and redo should remove exactly the same objects again. Their parent nodes should stay in place.

Right now the delete handler captures its undo data with GetDataRecordsFromChildNodes(treeList1.FocusedNode), so only the focused node's subtree is saved. The delete action itself calls DeleteSelectedNodes and hands RiskAnalysisCachedObj the records read from treeList1.Selection. Two things go wrong when more than one node is selected. The undo delegate rebuilds only the focused subtree. And when the action runs again on redo, it reads the live selection, which by then has nothing to do with the original delete.

I'll work out the deleted roots up front. These are the selected nodes that have no selected ancestor according to HasAsParent. A child selected together with its parent shouldn't be captured twice, since its parent's subtree already covers it. From those roots I keep their records, and I collect the subtree records with SelectMany over GetDataRecordsFromChildNodes. Inside the delete action, I clear the selection and reselect each saved root through FindNodeByFieldValue on "Id", then read the selection as before. That way the first run and every redo delete the same set. Reselecting by Id rather than keeping node references matters because undo rebuilds the nodes, so the old node objects won't exist anymore. The focused record and index are still captured as before. A test should select two sibling appliances, a1 and a2, and delete them. After undo, both should be back and the data should still contain m1. After redo, both should be gone again while their parent s1 remains.